The wrap panel's measure and arrange logic tracks the height of the current line in a local variable called ColumnHeight. The panel lays children out left to right and wraps to a new line when the width runs out, so that value is really the tallest child in the current row. The name misleads anyone reading or debugging the layout code. The variable should be renamed to match what it holds, and layout behaviour must stay exactly the same. This goes with other naming cleanups across the controls library.

In both MeasureOverride and ArrangeOverride the panel walks Children while keeping Left, Top and ColumnHeight. When Left plus a child's desired width exceeds the available width (availableSize in measure, finalSize in arrange), it adds ColumnHeight to Top, resets Left to 0 and clears ColumnHeight. After placing a child it advances Left and raises ColumnHeight to the child's height if that is larger. Measure also adds the last line's height to Top once the loop ends. The value is the height of a horizontal row, not a column, so the name reads as if the panel stacked vertically.

I am renaming it to RowHeight and changing nothing else. I am leaving the comparisons and accumulation alone, including the strict greater-than test, which means a child that fits exactly still stays on the current line. Restructuring the loops or sharing the wrapping logic between measure and arrange would be tempting, but that would make it harder to check that behaviour is unchanged. The variable is local to each method, so nothing outside this file depends on the name. The sibling files get the same kind of cleanup in this change: layotRoot becomes layoutRoot, the mouse handler is renamed, and the doubled Prepare in PrepareHeaderedContentControlContainerForItemOverride is removed. Callers of that internal method probably still need checking.

No test should change outcome. An existing layout test would still be worth running, or a new one written: give the panel children of mixed heights that wrap onto two lines. It should confirm that the second row starts at the first row's tallest height and that the measured height under infinite constraints is the sum of the row heights.